The operation-mode enum that the load, transmission and ramp-up calculations share has many overlapping members. Some names are cryptic (N_M_TOOL, N_M_M, N_M_G) and others are near-synonyms (Generator, BrakeOperation, Deceleration; ActiveOperation, Acceleration, OneQuadrant; ContinuousOperation). Different parts of the motor domain services use different names for the same physical state. A mode set in one place may therefore not match a check made somewhere else. We want every caller to use one set of three clearly named states: motoring, regenerative, and not yet decided. Efficiency and tension-torque corrections should then behave the same way across the whole chain.

In this load-calculation class the mode drives several decisions. When building tension torque with gearbox efficiency, N_M_M multiplies tensionTorque by eta and N_M_G divides it by eta. N_M_TOOL means the mode was left open. Pauses are fed N_M_TOOL because a friction eta is applied there instead. Missing predecessors fall back to `previousPoint?.OperationMode ?? OperationMode.N_M_TOOL`. The two point-update routines only correct a point whose mode is N_M_TOOL, and they return early if the point doing the updating is also N_M_TOOL. The check on the previous load point only re-determines that point's mode when it was N_M_TOOL, it was not a pause, and the new mode is decided.

The problem is that these checks compare against one vocabulary while the mode often comes from another. `CommonLoadCalculations.DetermineOperationMode` returns ContinuousOperation for pauses, BrakeOperation for negative torque·speed and ActiveOperation for positive torque·speed. The transmission braking path stamps Generator, and ramp-up uses Acceleration, Deceleration and OneQuadrant. So a point can carry a mode that means "motoring" in practice yet never satisfies `== OperationMode.N_M_M`. The branches here then only behave correctly if those members happen to share underlying values, and the comparisons should not depend on that.

I can see two ways to fix it. One is to keep the old names as obsolete aliases, or to add a mapping helper between them. That would leave several spellings alive and keep the equality checks fragile. The other is to collapse the enum to three members and rewrite every use site. I am taking the second route. The mapping is straightforward. N_M_TOOL and the pause result ContinuousOperation become Indecisive. N_M_M, ActiveOperation, Acceleration and OneQuadrant become Motoring. N_M_G, Generator, BrakeOperation and Deceleration become Regenerative. The braking helpers that force the generator direction keep doing so under the new name. The fixed-mode ValuesToTransmit used for the regenerative gravity and friction portions map the same way: the regen ones become Regenerative and the "2" variants become Indecisive. The segment-level transmission call, which passes N_M_TOOL, becomes Indecisive.

There are edge cases. Once DetermineOperationMode returns Indecisive for pauses, the "left open" checks in this file will also match pause points. The pause-related guards that sit before those checks still need a look, so that a pause is not corrected as if it were an undecided moving point. A point with exactly zero torque·speed keeps whatever mode it was handed, which is usually the previous point's mode or Indecisive by default, and that behaviour should stay. A couple of comments here still mention N_M_TOOL, but that is only wording.

Beyond this class, every file that referenced the removed members has to move over too: the common load calculations, the ramp-up profile calculator, the ramp-up domain service, the braking-ramp helpers and the transmission link. Several of these files also gain the alias `using Compare = Siemens.Sizer.Significance.Compare;`, including this one. That is probably needed because `Compare` becomes ambiguous alongside the imported namespaces after the reshuffle. Pinning it keeps `Compare.Double...` calls resolving to the significance helpers. Any unused usings uncovered along the way can go.

For tests, I want to pin down the following. DetermineOperationMode yields Indecisive for pauses, Regenerative for negative torque·speed and Motoring for positive torque·speed. The gearbox tension-torque correction multiplies by eta for Motoring, divides for Regenerative and leaves the value unchanged for Indecisive. An Indecisive point is updated from a following decided point but not from another Indecisive one. The braking transmission path always returns Regenerative. Comparing load results before and after the rename on an existing profile should give identical numbers wherever the old synonyms already lined up.